When someone types a value into the new-entry row of an inline edit grid and ends the edit (Return, then a click on the row header), the grid should pass the typed text to its callback and finish the edit cleanly. This path has no real-input test today. It matters because callbacks for this row usually change the grid's rows, and the edit must survive that.

Today Grid_CellEndEdit compares the cell's native value with _editedValue. If they differ, it builds a GridViewCellEditEventArgs, raises AfterCellEdit straight away, and puts _editedValue back if the handler sets CancelEdit. That runs inside the native grid's own CellEndEdit, while the grid is still ending the edit. A handler such as the one behind InlineEditGridView's new-entry row probably adds or rebuilds rows. Doing that while the native grid is in the middle of ending the edit can fault it, most likely under Mono. So I post the report with Grid.BeginInvoke, and the grid finishes ending the edit before handlers run. I capture _editedValue into a local before posting, because a later edit may overwrite the field before the posted action runs, and the cancel branch must restore the right value. The no-change early return stays synchronous. I prefer this to asking each handler to defer its own row changes, since every handler would need the same care.

The test has to drive real input, because that is the path that breaks. It uses xdotool to double-click the first cell, type "typedpath", press Return and click the row header. It catches Application.UnhandledException and asserts both that the callback got "typedpath" and that no error was raised.